When a scheduled backup is running and the tray refreshes its tooltip, an IniParams dictionary without a "PauseStatus" key makes the status lookup throw. The update drops into the catch and the user sees no status. If the key is missing, the tray should simply show "in progress". It should show "paused" only when the flag is set.

In the block that rebuilds the tray tooltip, sIBStatus first comes from GetNextImmediateSchedulerData(sUserName). Then, if CheckforSchduleBackupStatus() is true, the code switches to MSG_SCHJOB_PRGS and indexes IniParams["PauseStatus"] directly to decide whether to show MSG_BKP_PAUSE. The existing comment says the earlier check guards with ContainsKey, and this one does not. So whenever the key is absent, the indexer throws KeyNotFoundException (assuming IniParams is a Dictionary). Control then skips to the catch and never reaches the goto ShowToolTip, so brivedorTrayToolTipText is not updated from this path.

I'll match the earlier check: test ContainsKey("PauseStatus") before comparing to "1", and update the comment to say so. TryGetValue would also work, but using the same form as the sibling check keeps the two readable side by side. A missing key then counts as not paused. A test should cover three cases with the scheduled job running: key absent gives the in-progress text, "1" gives the paused text, and any other value gives in-progress.